The partial files of ProviderMailboxManager now have descriptive names, but comments in them still point at old numbered parts such as ProviderMailboxManager.3.cs, .10.cs and ".Part2". Readers following those pointers land nowhere. Every cross-reference comment should name the file that holds the referenced members today.

In this file the header comment says the fields holding the nested session and state records are declared in ProviderMailboxManager.3.cs. The summary on ResponderSourceLease says its Dispose lives in ProviderMailboxManager.10.cs. Both names are stale now that the parts carry descriptive names, so the comments mislead anyone navigating the partial class. Here they should point to ProviderMailboxManager.Connections.cs and ProviderMailboxManager.NestedTypes.cs.

This is only a comment edit. Nothing about the session counters, SavedBytes or the SemaphoreSlim gate held by the lease changes. The same stale references sit in sibling parts. Several of them speak of "the fields in ProviderMailboxManager.3.cs", one says "(.Part2)" for the rules engine, and the search helpers cite .9.cs, .14.cs and .17.cs. Those need the matching names too. I still need to check that each target really contains what the comment claims, for example that Dispose is in NestedTypes. A grep for numbered part names afterward would show any leftovers. No behavioural test applies; the build just has to stay unchanged.